Several adapter-handling paths in the main window behave wrongly. If adapter enumeration fails at startup, the adapter list can be left null, and the app relies on an exception being swallowed to carry on. The splash window is not centred over the main window. On shutdown, adapters whose indices are not contiguous from 0 may not be cleaned up. Starting a PC adapter firmware upgrade and then quickly switching adapters can upgrade and unregister the wrong adapter. These should all behave predictably: no adapters after a failed scan, a centred splash, every adapter cleaned up, and the upgrade applied to the adapter the user chose.

When the background enumeration throws, the catch reports 100 so the splash closes. However, dongleList can still be null at that point, and the only thing that keeps the app running is the progress handler's catch absorbing the error. I want the failure path to leave a real, empty list before reporting 100. Then everything downstream sees "no adapters" rather than null. Wrapping each consumer in its own null check would spread the problem around; setting the state once at its source is cleaner.

In the progress handler, ShowDialog blocks inside the callback until the 100% report closes the splash. Owner and WindowStartupLocation are assigned only after it returns, so they never take effect while the splash is on screen. The fix is ordering alone. I set Owner to this and CenterOwner first, then call ShowDialog. Because this is a WPF window, the startup location must be set before the window is shown.

Shutdown cleanup walks i from 0 to Count-1 and looks each one up in deviceManagerList. That matches the adapters only while their keys run contiguously from 0. If an adapter at index 0 was removed, or the keys are sparse, the highest keys are skipped and their managers are never torn down. I will iterate the dictionary's own keys instead. I take a snapshot with ToList first, because the loop body probably removes or disposes entries, and enumerating a dictionary while it is modified would throw. I keep the ContainsKey guard as harmless.

The upgrade thread is the worst of these. ThreadPCAdapterUpgrade reads MivatecConstants.activeDongleID again on the worker thread, so a switch between the click and the thread starting retargets the upgrade and the unregistration. I will give the method a dongleID parameter and capture nDongleID in a lambda at the point of the click. There is a second ordering problem. pcAdapterUpGradeisInProgress.Add runs after Start, so a fast-failing thread can finish, and probably try to remove its entry, before the entry exists. The stale entry then stays behind. Adding the entry before Start means the thread's removal always finds it. The shared fields and dictionaries are still read without locking; that remains as it is and is a separate concern.

Tests should pin down four things. A forced enumeration failure should yield an empty, non-null adapter list and a closed splash. Shutdown with a non-contiguous key set, for example when only key 1 has a manager, should reach every manager. An upgrade started for one adapter should keep targeting and unregistering that adapter even when activeDongleID changes right after the click. After the upgrade thread completes, even immediately, no in-progress entry should remain for that adapter.